In the scalar list view, the user-scalar commands fail silently. Deleting one user scalar, deleting all of them, or loading user scalars from a file leaves nothing in the results log, even when the view supports undo and logging. When saving or loading user scalars throws an error, the exception is swallowed, so the user gets no feedback and may believe the file was written or read. Each of these actions should be logged when logging is supported, and a failed save or load should show the user a warning that includes the error text.

The delete, delete-all and load handlers already build a description string with the right resource format: ResultsLogUserScalarDelete with the descriptor, ResultsLogUserScalarDeleteAll, and ResultsLogUserScalarLoad with the file name. Nothing uses that string afterwards. The save and load handlers catch Exception with an empty body, so any failure vanishes. The fix is therefore small. I pass each existing objDesc to AddLogRecord, guarded by SupportUndoAndLog, the same way the view's other logged actions probably work. This needs three new NotificationNumber values (UserScalarDelete, UserScalarDeleteAll, UserScalarLoad), placed after SliderValueChangedFail.

For the failures, I name the caught exception and show a warning through TAMessageBox.Show, owned by App.MainForm. Its title comes from two new resources, UserScalarsSaveFail and UserScalarsLoadFail, and exc.Message supplies the detail. I wrap the box in OnModalFormShown and OnModalFormClosed so the host knows a modal window is up. Rethrowing is not an option here, because these are command handlers and nothing above them would report the error any better. The load log record belongs inside the try, after LoadSpecialScalars, so that a load that fails is never logged as a success.

The test should use a ResultsLog-backed pool with SupportUndoAndLog on. It should check that the log holds exactly the delete, delete-all and load entries in order, with the file path in the load text. It should also force a save to fail, for example with an over-long file name, and assert that a warning box starting with the save-failure text appears.